The enemy homing rocket hurts anything it touches that is not tagged Enemy, so walls, the floor and other untagged objects get apply_damage as well as making the rocket burst. It should hurt only the Player, and every other contact should just make it burst.

In OnCollisionStay the homing rocket has two tag checks that do not depend on each other. The first, for anything not tagged "Player", destroys the rocket, spawns the burst and sets Physics.IgnoreLayerCollision(9, 9, true). The second, for anything not tagged "Enemy", sends apply_damage. So a Player contact runs only the damage block, an Enemy contact runs only the burst block, and any other tag runs both. That third case is the bug: scenery gets apply_damage. SendMessage also logs an error by default when the object has no script that takes apply_damage.

I will turn the second check into an else-if. Contacts other than the Player then only burst, and only the Player gets damaged. I could instead test for == "Player", but else-if keeps the existing shape and matches the same fix in AttackFireball_secondinstance_enemy_rocket. I need to check whether the Player branch destroys the rocket by itself, and I will rewrite the comment. Tests should cover two cases: a Player target loses health, and an untagged target keeps its health and gets exactly one burst's worth of pieces.